The health bar control exposes a public boolean property named with a misspelling, "Instanciate" instead of "Instantiate", in `CanInstanciateMeterVfx`. The typo makes the API harder to find and read, and it can spread to callers. Give the property the correct spelling, `CanInstantiateMeterVfx`, while keeping the meter VFX behavior exactly as it is today.

The getter-only property `CanInstanciateMeterVfx` gates every access to `mc_snkMeterHolder`. It is checked in three places. The meter-visible setter shows or hides the holder alongside `BarHolder`. The reset path hides the holder after clearing combat texts. The meter update code reacts to `hasChanged || hasVfxChanged` only when the flag is true. The misspelling has no functional effect, but it is a public name that other code and readers see. The fix is a plain rename: change the declaration and all three internal reads to `CanInstantiateMeterVfx`. No conditions or logic change.

I am renaming outright rather than keeping an obsolete alias. The property has no setter, so an alias would only preserve the typo without adding anything. Because it is public, I still need to check the rest of the project for other references and for any reflection, serialization or data binding that looks it up by string. A missed reference would fail to compile or quietly stop matching. A test only needs to confirm that the project builds and that the meter holder's visibility still follows the flag in the setter, the reset path and the update path.